The export command's view-selection dialog is never disposed. Whether the user cancels, selects no views, or exports, the form and its window resources remain until garbage collection. The dialog should be released on every exit path. Its checkbox state must still be readable while the views are exported.

Today the command creates the view-selection form and calls ShowDialog. After that it returns Result.Cancelled if the dialog is cancelled, and also returns Result.Cancelled, with "No views selected.", when the count is zero. Otherwise it loops over the selected indices, calling ExportView3D with form.transformToCompass() each time. No path disposes the form, and a comment states that it stays undisposed so its checkbox can be read after ShowDialog. A form shown with ShowDialog is not disposed when it closes, so it lingers.

I'll call form.Dispose() before each early return and once after the export loop. A using block would be tidier. Here, though, explicit calls keep the early returns and the loop's reads obvious, and the form must outlive the loop anyway. I'll update the comment to say disposal comes after the loop. An exception thrown inside ExportView3D would still skip the final Dispose, so a try/finally may be worth a look. A test should confirm that the compass option still reaches every exported view.